A conference bridge whose description contains an ampersand, such as "Sales & Support", breaks the Outlook ribbon's add-conference-details menu, so the bridge can't be picked. The menu should list every configured bridge by its exact name, special characters included, in configuration order.

The dynamic menu content is assembled by string.Format into CustomUI.AddConferenceDetailsButtonFormat. bridge.Description goes in twice, and both times it is inserted raw into what is XML markup. A description with "&" therefore yields malformed ribbon XML. Outlook probably rejects that content, and the menu fails to show. The fix belongs at the point where text becomes markup. I escape the description in both slots, the second format argument and the fourth, with an EscapeXml helper. The id and index are built from numbers and need nothing. BuildSuperTip(bridge) probably carries bridge data too, so whether it escapes its own text still needs a look. I don't want to sanitise the configured names themselves, because the user should see the real name.

The test configures two bridges: the usual one and "Sales & Support" with a London number. It calls GetMultipleAddConferenceDetailsContent and parses the result with XElement.Parse, which proves the XML is well formed. It then asserts that the button labels read back as "Team" and "Sales & Support", in that order. That checks the unescaped round trip and the order the menu comment requires.